The nested type that represents one drawing primitive in a component's graphics layer has a name that says nothing about what it is. Every place that walks a layer's primitives, checks a primitive's shape kind, or calls the shared line-drawing helper has to spell out this opaque name, which makes connector, bus-detection, export and layout code hard to read and search. I want the type to carry a descriptive name that identifies it as a graphic primitive, used consistently across the project. Drawing, connector handling and export output must not change.

Right now the connector code refers to the layer's primitive type by an unclear name, `_s2d_`, nested inside `FTComponent.ComponentGraphics.GraphicsLayer`. FindLineEnd, IsOnBus and TouchesPoint all take one as a parameter. `_f39a2_` iterates `l._f36f4_` as that type, builds `ret_lines` lists of it and rewrites a layer through `_f36f7_`. The three drawing helpers `_f39c0_`, `_f39c1_` and `_f39c2_` call its static DrawLine. The code that sets `det_line` also compares against its nested ShapeType enum. None of these places gives a reader any hint that the thing is simply a line, rectangle, arc or similar primitive.

The problem is purely one of naming. Because the type is used so widely, the opaque name spreads through every loop and shape-kind check. Code like `p._f35f6_ == ..._s2d_.ShapeType.Line` reads poorly, and searching for "where do we handle primitives" turns up nothing meaningful. So I will rename the type itself, not work around it locally.

One alternative is a `using` alias per file, which would shorten the long qualified names. I am not going that way. An alias only helps the file that declares it, and the declaration would still carry the unclear name. Every new file would have to repeat the alias. A real rename fixes the name once at its source, and every reference then states what it is. I am keeping the full `FTComponent.ComponentGraphics.GraphicsLayer.` qualification as it stands, so the change stays a like-for-like substitution and does not mix in a second kind of edit.

The rename has to carry the pieces that hang off the type. ShapeType is nested inside it, so every `ShapeType.Line`, `.Rectangle`, `.Text`, `.Circle`, `.Ellipse`, `.Arc`, `.EllipticArc` and `.Polyline` reference moves with it. The static helpers reached through the type also change their qualifier: DrawLine here, and `_f3602_` in the exporter's arc code. I also want to update the closing-brace comments that repeat the type name, such as the ones after TouchesPoint and the primitive loops, so text searches stay consistent. Outside this file, the same substitution is needed in the circuit layout code that scans horizontal and vertical lines, in the component code that reads the rectangle and arc primitives by index, and in the exporter's switch over shape kinds. There are probably more files, and a full build will flag any I miss. One thing I still need to check is whether the type's name is ever written into saved data or looked up by reflection or serialization. If it is, renaming could break loading of existing files and would need a mapping.

Behaviour must stay the same throughout. The bus thresholds in IsOnBus, the 0.2×bus and 1×bus margins and the 15×bus length, are unaffected. So is the first-layer-only rewrite in `_f39a2_`, and the restore of the transparent original to black.

For tests, a clean compile with no remaining references to the old name is the first check. After that I want regression checks that nothing moved. Bus detection through `_f39a2_` should give the same true/false answers for a component with a stub near a long line or rectangle edge. The rewritten layer primitives should be identical. Exported output for lines, rectangles, circles, arcs and polylines should match what it produced before the rename.